The receipt, transfer and expense paths in `SilaWebRequests` still declare their receipt drafts, save results and budget alerts under the old `Sila`-prefixed names: `SilaReceiptEntryDraft`, `SilaReceiptEntrySaveResult` and `SilaProjectBudgetAlert`. Those models are being moved to `Velrato`-prefixed names. Every place in these partial-class files that spells out one of the three types needs to use the new name, so that the request handlers build against the renamed models. Nothing else should change. Drafting, saving, budget checks, tagging and currency handling must behave exactly as before.

In this file the receipt-edit path branches on `expense`. The expense branch calls `MarkBudgetAlerts` with an array typed `SilaProjectBudgetAlert` and then calls `SilaReceiptEntryService.ReplaceWebCurrencyEsal`. The receipt branch calls `PrepareReceipt`, which yields a draft typed `SilaReceiptEntryDraft`, then builds the same kind of alert array, and then calls `ReplaceWebReceipt`. Both branches assign into a `result` declared as `SilaReceiptEntrySaveResult`. These three model types are taking `Velrato` names, so every explicit spelling of them has to follow. Otherwise the declarations stop resolving and the partial class fails to build.

I will change only the type names and nothing around them. `SilaReceiptEntryService`, `SilaReceiptReplayFields`, `SilaWebRejection`, `SilaReceiptCurrencySettlement`, `SilaStoreRepository` and the class name `SilaWebRequests` all keep their current names in the sibling files. Whether any of them also get renamed later is a separate question.

I could drop the explicit types and let inference pick them up, which would make the local declarations independent of the names. That doesn't cover everything, though. `result` is declared before the `If` and assigned in both branches, and the alert arrays are created with `New ... ()` of a named element type, so the names have to be written out in any case. One sibling file already passes a bare `{BudgetAlert(...)}` array literal, and it needs no change. For consistency and readability I will keep explicit types and just swap the prefix. That is a mechanical change, and it keeps the shape of each statement identical.

Several sibling files in the same partial class need the identical rename. They cover the transfer save and replace paths, the linked-invoice receipt edit, and the cash-movement feed that constructs drafts with `New ... With {...}`. I also need to check that `PrepareReceipt`, `BudgetAlert`, `DesktopReceiptReplay`, `ApplyReceiptCurrency` and the service's `SaveWebReceipt`, `ReplaceWebReceipt` and `ReplaceWebCurrencyEsal` signatures now use the new types. Otherwise the assignments here will mismatch. A repo-wide search for the three old names should turn up any leftovers, including ones in comments or tests.

Behaviour must stay the same. Tests should pin down that an expense edit and a receipt edit still produce the same `QaidID` and tagging. The budget alert amount for the receipt path should still be computed as `Decimal.Round(Amount.GetValueOrDefault() * CurrSarf, 3)`, and a null amount should still count as 0. A held rejection should still return before any budget alert is raised. A clean build is the main check. After that, the existing receipt and transfer request tests should pass unchanged.